Sending an employee to a device currently pushes whatever employee data the client puts in the request, plus card-writing options, instead of the employee as stored on the server. The device should receive the stored employee record, including its identification data, looked up by ID. An unknown employee ID should produce a clear "employee not found" result.

Today the SendEmployeeToDevice handler builds a PlugIn.Employee inside RunSafe from fields on the event args: CustomerEmployeeID, Photo, Permission, StartValidation and EndValidation. It then passes e.WriteCard, whether e.DeviceType is SendEmployeeType.DestinationDevice, and e.CardNumber to SendEMployee. That means the device gets a client-shaped object with no identification infos, and nothing checks that the employee exists. I want to load the employee by e.employeeID into the plug-in shape through a private static helper next to CheckUserAccessToDevice. The helper reads the employee row and its identification infos and maps an IdentificationType of 0 to 1. The lookup runs before RunSafe, and a missing employee returns ClientSocket.Result.EmployeeNotFound, so no device operation starts.

Because the payload fields go away, I also drop Employee, WriteCard, DeviceType and CardNumber from OnSendEmployeeToDeviceEventArgs. The call becomes a fixed SendEMployee(employee, false, true, null): no card write, destination mode, no card number. Callers that set those properties probably need a look. The mapping from plug-in results to socket results stays as it is. A test should check that an unknown ID returns EmployeeNotFound without calling BeginOperation. It should also check that a known ID sends the stored code, name, picture and identification infos.